The two email senders in the config library mishandle a missing attachment and leak resources. If the attachment path is null, both try to build an attachment from it and throw. The synchronous sender then returns an error instead of sending, and the asynchronous one returns the exception message and sends nothing. Neither sender ever releases the mail message or the SMTP client, so an attached file can stay open after sending. A null path should behave like an empty one and send without an attachment. Both senders should release the message and client, and with them any attached file, once sending is over.

Today both methods guard the attachment with `pStrAttachment != ""`. A null path passes that check and reaches `new Attachment(...)`, which throws for null. Only the empty string skips the attachment. The synchronous method builds a `MailMessage` and an `SmtpClient`, calls `smtp.Send(eMail)` and returns "SUCCESS" without disposing either. The asynchronous method does the same setup, calls `smtp.SendAsync(eMail, null)` with no `SendCompleted` handler, and returns "Email Sent Successfully". Its comment says it deliberately skips disposal because `SendAsync` still needs both objects after the method returns.

The attachment fix is the same in both places: test `string.IsNullOrEmpty(pStrAttachment)` so null and empty both skip the attachment. For the synchronous path I wrap the send in `using (eMail)` and `using (smtp)`. The message and client are then disposed whether `Send` succeeds or throws. Disposing the message also disposes its attachments, which releases the file handle. The existing catch still turns a failure into a returned message. Any exception thrown before the `using` is reached still leaves the objects undisposed. I accept that because the usual failure, the send itself, is covered.

For the async path I can't dispose at the end of the method, because the send is still running. Wrapping it in `using` would cut it off. Instead I attach a `SendCompleted` handler that disposes `eMail` and `smtp`. The event fires on success, failure and cancellation, so cleanup happens in every outcome. The handler doesn't inspect `e.Error`, so the result is still not reported to the caller beyond the cleanup. I'll update the comment to say so rather than imply more. Creating a new client on every call still avoids the problem of overlapping `SendAsync` calls. The handler has to be attached before `SendAsync` is called. The comments on attachment handling and disposal in both methods need rewriting to match the new behaviour.

Tests should check three things. First, that a null attachment path now sends, returning "SUCCESS" from the synchronous method and the success string from the async one, rather than an error. Second, that an empty path still sends. Third, that after a synchronous send with a real attachment file, the file can be deleted or reopened for writing, which shows the handle was released. For the async sender, the same file check is possible once the send completes, though that needs a wait on the test side.